The bullet and boss scripts declare their Unity message methods and Main with the `new` modifier even though MonoBehaviour has no such members to hide. That produces compiler warnings about a member hiding nothing. Those declarations should compile cleanly with no change in behaviour.

In bulletBaddie, OnTriggerEnter is a coroutine that eventually destroys the bullet. Hitting the player leaves the bullet alive until the timeout runs out. Both OnTriggerEnter and the empty Main are declared `public new virtual`. bossThatFollows has the same pattern on Start, OnDisable, Update and Main. MonoBehaviour exposes none of these as inheritable members, because Unity finds message methods by name. So `new` hides nothing, and the compiler reports a warning that the keyword isn't required. The fix is to drop `new` and keep `public virtual`. That preserves the ability to override these methods in subclasses, if any exist, which probably still needs a check.

Leaving them as they are isn't worthwhile, because the warnings add noise. Making the methods non-virtual would break any subclass overrides. Deleting the empty Main methods could affect external callers, so that needs a look before anyone tries it. Unity still dispatches the methods the same way, including the IEnumerator return of OnTriggerEnter. A test only needs to confirm a clean compile with no warnings and no change in trigger or update behaviour.